Many test classes build a fresh worksheet the same way: they create a new document with the default context and take its active worksheet. Some repeat that chain inline, and others keep their own private copy of a helper. Tests should get this setup from one shared place, so a change to how a test sheet is made happens once.

In this test, ClearCommentsTakesTheSelectionsCommentsAndLeavesItsContents builds its worksheet inline with new SpreadsheetDocument(SpreadsheetContext.Default).Workbook.GetActiveWorksheet(). Elsewhere, EngineTests, TableTests, EditedCellTests, FormatsShownTests and CutFormatAndSortTests each declare an identical private static NewSheet(). I plan to move that one-liner into an internal static class in the test project and pull it in with using static. That way every call site can keep reading simply as NewSheet(). I prefer that over a base test class, because xUnit test classes don't need to inherit anything, and a static import leaves existing calls untouched.

In this file, the local becomes Worksheet sheet = NewSheet(); and the file gains the using static line. The SpreadsheetContext reference is probably still needed elsewhere in the file, so I'll leave the other usings alone. Each sheet must still come from a brand-new document, so tests don't share state. No new test is needed. The existing tests should behave exactly as they did before.